Result tiles in the result list cannot be opened for a closer look. There is no way to see a result's detailed view from its tile, or to export it or send it to the media bar from there. Tiles for acquisition collections and for groups also render wrongly, because they are not recognised by their actual type. Curves the bot records as scripted forward/backward runs are not treated as curves anywhere. Double-clicking a tile should open the result's detailed view, with export and add-to-media-bar actions. Curve results, bot curves and groups should display as they are meant to.

The presenter chooses what to show with a switch on the wrapper's TypeHint, in both the compact and the detailed path. Acquisition collections are matched on SingleValue and groups on Unknown. The results actually reach the presenter tagged AcqCol or Empty, which is the value the export filter already checks for. So those tiles probably never reach LoadAndUpdateCompactAcqCol or LoadAndUpdateCompactEmpty and drop into the default branch instead. The fix is to match on AcqCol and Empty. I also want to trim SingleValue, Unknown and syWAAppliedParameterResult out of ProtoResultType so the mismatch cannot come back. Removing them makes the compiler flag every remaining use. One of those uses is the dialog check that compares against syWAAppliedParameterResult, and it has to move to Empty.

The bot writes its forward/backward curves with the MultiMeasurementUnit intention, but three places only accept Curve. The compact switch on acqCol.Intention picks SingleSpecItem for Curve only. UpdateDetailedAcqCol builds curve plot contents only for Curve, and any intention other than Curve or Sweep leaves the content unchanged. UpdateDetailedEmpty drops to the group presenter as soon as one child loads with a non-Curve intention. All three need to accept MultiMeasurementUnit alongside Curve. The curve exporter's SupportsType must follow as well, otherwise a bot curve would display but could not be exported. I will keep the comments in step so nobody narrows the check again later.

For the double-click, I could switch the tile's own DisplayMode to Detailed, but that would blow the tile up inside the list. Instead I build a fresh ResultPresenter in Detailed mode with the same Result and CantileverProperties, and put it in a modal dialog. Its ToolTip is cleared so the "Double-click for details" hint does not appear inside the dialog. The handler returns early unless the presenter is in Compact mode and has a Result. That stops a double-click inside the dialog's detailed view from opening a second dialog, and keeps an empty tile inert. Setting e.Handled keeps the double-click from also reaching whatever container hosts the tile.

The two buttons raise the existing ExportResultCommand and AddToMediaBarCommand with the result as parameter. That way the dialog reuses the application's export and storage logic rather than duplicating it, and CanExecute keeps the buttons' enabled state honest. Add to media bar is only shown for an SWResultWrapper, because results already stored are in the media bar.

ShowDialog on the ModalDialogManager blocks until the dialog closes, and blocking the UI thread there would freeze it. So I call it through Task.Run. The content is still built on the UI thread beforehand. The dialog manager probably marshals the actual display back to the dispatcher, but that still needs a look before I rely on it. The confirmation options enable only the OK button.

Tests should pin down several cases. A result tagged AcqCol with intention Curve or MultiMeasurementUnit gets SingleSpecItem compactly and curve plot contents in detail. An Empty group whose children are all AcqCol curves uses the curve presenter. A group with zero children, a non-AcqCol child, or a child of another intention falls back to the group presenter. The curve exporter accepts both intentions. A double-click in Detailed mode or with no Result does nothing. The media-bar button is collapsed for anything but an SWResultWrapper.